Every background task in the track operation classes is a nested class called UITask__1. In stack traces, logs and debugger views the name says nothing about the work being done. The save-as-GPX task should get a name that describes its job, in line with the sibling operations.

Right now the operation that stores a TRK file as GPX first checks that the name ends in ".trk". It then starts the progress ticker with the StoreAsGPX message and hands a nested UITask__1 to Executor.exec. The nested class holds fn and app and has two constructors, one of which passes a bool to the UITask base. The add, mirror, reopen, send-POI and altitude-adjust operations all use the same generic nested name. When something fails on a worker thread, "UITask__1" gives no hint of which operation is involved. I'm renaming this one to SaveAsGpxTask so it matches the descriptive names the sibling operations are getting.

This is a pure rename. The fields, both constructors, the base call and the call site in the exec line keep their shape. Because the class is public and nested, I still need to search the project for any outside reference to this operation's UITask__1, such as a test or a factory, and update it. Otherwise the build breaks. A test only needs to confirm that the operation still builds, runs, and clears the progress ticker as before.